When the order history screen is opened while the device is in landscape, it shows no tabs. The "Recent Orders" and "Order History" tabs and their pages only appear if the screen is first opened in portrait. The screen should show its tabs and pages whatever the orientation at the moment it opens.

On a fresh start (no saved state), the activity sets mTabPosition to 0 and reads mOrderId from the intent extra BUNDLE_ORDER_ID. It then fills mFragmentHolders from GetTabFragments() only when Resources.Configuration.Orientation is Portrait. In landscape the pager starts with no pages, so the tab layout has nothing to show. On restore there is already a workaround: if the deserialized mFragmentHolders is empty, it is rebuilt from GetTabFragments(). That fallback only exists because of the orientation gate. I see no reason for the tab set to depend on orientation, so the fix is to drop the condition and always build the fragments on a fresh start. Extending the restore-side patch to cover the fresh path would be the wrong direction.

I keep the empty-list rebuild on restore. It costs nothing and still covers any empty saved state. I only reword its comment so it no longer blames a landscape start. A UI test should rotate to landscape before opening orders from the right menu, then assert that the TabLayout lists "Recent Orders" and "Order History".